In the CSV export code, the local variables that build the header rows and the shared writer configuration have misleading names. The configuration used by all four writers (mail, contact, calendar and task) is named as if it belonged only to mail. The calendar and task header records are named with a leading underscore, so they read like class fields. This makes the export setup harder to read and easy to misjudge when editing. The locals should be renamed to say what they are. The CSV output must stay exactly the same.

In the method that writes the calendar and task header rows, a `_mapiCalendarItems` instance is built and each property is filled with a label from `Resources.StringTable`. It is passed to `_csv_CalendarWriter.WriteRecord`, followed by `NextRecord` and `Flush`. A `_mapiTaskItems` instance then goes through the same steps with `_csv_TaskWriter`, and the method returns true. The locals holding these records are named `_MapiCalendar` and `_mapiTask`. The underscore prefix matches the fields of this class, such as `_csvMailWriter` and `_csv_CalendarWriter`. A reader scanning the method could take them for fields that hold state between calls, when they are really short-lived header objects.

The writer setup method creates a single `CsvConfiguration` with `CultureInfo.InvariantCulture`, a delimiter taken from the string table, and `ShouldQuote` always returning true. It hands that one object to all four `CsvWriter` constructors. The comment above those constructors says a change to the configuration applies to every file. The variable name `CsvmailConfig` says the opposite, that it concerns mail only. It is also PascalCase, unlike a local. Someone adjusting mail-only behaviour could edit it and change the contact, calendar and task files without meaning to.

My fix is a rename only. I'll use `calendarRecord` and `taskRecord` for the header objects and `csvConfig` for the shared configuration. The names say what each thing is, fit the camelCase style of other locals such as `writerMailStream`, and no longer suggest fields or mail-only scope. I considered giving each writer its own configuration so the mail name became true. That would change structure, not just naming, and the comment makes the sharing deliberate. I also leave the property and type names alone, including the misspelled `FromAddres` and `_mapiCalendarItems`. Those are probably tied to the record classes and possibly to the CSV header mapping, so renaming them would reach other code and might change the output.

All three are locals, so the rename stays inside the two methods. I still need to check that neither method already declares `calendarRecord`, `taskRecord` or `csvConfig`, and that no lambda or nested block in the same scope uses those names. The object initializer on the configuration is unchanged, and so are the `WriteRecord`, `NextRecord` and `Flush` calls and their order. I keep the existing comments as they are. The one on column labelling and the one on culture and date formatting describe behaviour that stays the same.

I'm deliberately leaving some things alone. The comments note that some labelled columns are left unset or filled from other sources by the record methods, and that dates get culture-specific formatting before they reach the writer. Both are worth knowing but fall outside a rename, and changing them would alter the output.

For testing, behaviour should be byte-identical. A useful check runs the export setup and the header-writing method, then compares the calendar and task CSV files against output produced before the rename: same delimiter, every field quoted, same header labels in the same column order. The test should also confirm that the four writers still share one configuration, for example by checking that all of them report the same delimiter. A successful build that still returns true from both methods covers the rest.